Under Mono, the setup wizard's Cancel does nothing if another window (such as the one that opened it) holds the focus. The wizard stays open and the user is stuck. Cancel should close the wizard no matter which window is active. The test for a cancelled earlier wizard should prove that it really closes.

The test for the cancelled earlier wizard currently runs `SetUpWizardDlg2` on its own through `Ui.Run`, clicks `button_deviceWizard` and then `button_Cancel`, and never checks that the form closed. That misses the failing case. Under Mono, `Close` is ignored while another modal form is the active one. `button_Cancel_Click` only calls `this.Close()`, so it needs to set `DialogResult` first, because Mono honours that whichever form is active. The same applies to the wizard closing itself after success and to the progress window's Hide and Cancel.

I'll rewrite this part of the test. It will create an owner `Form`, run it, and open the wizard with `ShowDialog(owner)`. Inside the nested handler keyed "SetUpWizardDlg2", I click into the device page, then click Cancel inside `Ui.WithFocus(owner, ...)` after a short `Wait(200)`, so the owner holds the focus at that moment. A `FormClosed` handler sets a flag, and `Assert.True(closedByCancel)` pins the behaviour down. After the click I call `cancelled.Hide()` as a fallback, so a failing close cannot leave `ShowDialog` hanging and the assert reports the failure instead. The rest stays the same: I still read `cancelledGrid` afterwards to show that the earlier wizard takes no part.